The form and style enums have been reduced to one shared vocabulary. Display styles are now full form, full form without header, or partial form. Button sets, visibility, tab control styles and view modes have similar consolidated names. The code that builds the insert and modify forms, and the default form style settings, still uses the old names. It needs to use the new ones so the project builds. Forms created through this path and with default styles should keep looking and behaving as they do today.

The insert path creates a default instance. It then builds the form through OzFormFactory with TabControlStyle.TopMenu, sets the action type to New and sets visibility to OzVisibility.Show. The modify path does the same with the caller's style and item description, using action type Modify. The OzGForm_Style constructor defaults to DisplayStyle TableStyle, ViewStyle Section and ButtonType Save_Cancel. It also sets a 400px group box width, an empty tab control width, and description and tab control both enabled. All of these enum members have been renamed or merged elsewhere, so these references no longer resolve.

Most mappings are direct: TopMenu becomes Topline, Show becomes Visible, and Save_Cancel becomes OkCancel, the two-button set. DisplayStyle needs more care. In the form rendering code, FullForm leaves the title visible. FullFormWithoutHeader and PartialForm hide it, and PartialForm also returns early before any buttons are added. If the default fell into PartialForm, every form built on defaults would silently lose its buttons. So I map TableStyle to FullForm, which matches a standalone form that has a title and Ok/Cancel buttons. Section to View is the least obvious mapping, and I still need to check what View means to the factory before trusting it. The other default values stay as they are. I am not touching the form-replacement and cleanup behaviour here.

A test should build a default OzGForm_Style and check that it has FullForm, View and OkCancel. It should create an insert form and a modify form and check their visibility and action types. It should also confirm that a default-styled form renders its title and has its button list filled, not empty.